OLM backups break on ordinary mail. When a subject, sender address or attachment name contains characters such as &, < or quotes, the exported message XML is malformed. Attachment sizes are written in exponent notation instead of a plain hexadecimal byte count. The current test only checks for substrings in a plain-ASCII "Work" folder, so none of this is caught. The export should produce well-formed message XML for any such content and for non-ASCII folder names, with correct timestamps, sizes and attachment links. The tests should fail whenever it does not.

The OLM test in DocumentBackupTests calls Backup("OLM"). That helper always creates a "Work" folder holding two fixed messages. The test then reads each message_ entry in the zip as a raw string and checks it with Contains. A document with an unescaped ampersand in an attribute would still pass, because nothing ever parses it. The attachment check is just as weak: it only looks for some entry ending in report.txt.

The writer builds the messageAttachment element by string concatenation. OPFAttachmentName, OPFAttachmentContentExtension, OPFAttachmentContentID and OPFAttachmentURL are all dropped into quoted attributes unchanged, so a name like Q&A "v2".txt breaks the document. The size is formatted with "E4", which gives exponent notation instead of a byte count. On that side I am escaping those attribute values with SecurityElement.Escape and switching the size format to "X". I still need to check that the other fields the writer emits, such as the subject, the addresses and the body, get the same treatment. The new test exercises all of them.

To drive this, Backup needs to accept a folder name and its own messages. I am adding a folder parameter that defaults to "Work" and a params MimeMessage[] argument. When no messages are passed, the helper keeps the current two. The MBOX-style test therefore keeps the same mailbox contents. The date moves to a static readonly Date so the default messages and the new test share it.

In the test, I load each entry with XDocument.Load and take Root.Element("email"). Malformed XML then fails outright instead of slipping through a substring match. I prefer a real parser over tightening the string checks, because escaping bugs are exactly what string checks hide. The folder becomes "Entw\u00fcrfe" to cover non-ASCII entry paths. The second message has the subject "Q&A <draft>" and the sender "r&d@example.com". Its body is "Fish&nbsp;&amp;&nbsp;chips", and it carries an attachment named Q&A "v2".txt.

The assertions compare decoded values. The subject must round-trip exactly, and the sender's OPFContactEmailAddressAddress must equal r&d@example.com. After XML decoding, the HTML body must contain the text wrapped in a paragraph with its entity-like sequences intact, which probably also pins that the body is not escaped twice. The date is given in UTC as 09:05:07. OPFMessageCopyModDate, OPFMessageCopyReceivedTime and OPFMessageCopySentTime must all read 2021-03-04T09:05:07, so no local-time shift creeps in.

For the attachment, the name attribute must equal the original name. The size must equal the UTF-8 byte count of "attached " plus the name, in uppercase hex, which assumes Mailbox.Message builds the attachment content that way; I should confirm that. Most importantly, OPFAttachmentURL, once decoded, must match the full name of an actual zip entry. That ties the escaped URL back to a real file instead of just any path ending in the name. The existing check that no loose Local folder is left in the run directory stays as it is.